The ModuleBank payment-order integration always calls the production API address, and that address is private to each instance. Nothing outside the class can send it to a test stand or a local stub. We want the base address to be changeable from the outside before orders are sent or checked, the way other integrations in the codebase are being opened up. That makes testing and staged rollouts possible without touching production.

Right now the ModuleBank class keeps `_baseUrl` as a private instance field fixed to the production v1 address. Both outgoing calls build their URL from `this._baseUrl`. One is the operation-history lookup in the status check, which appends the company's account id. The other is the operation-upload POST, which carries the idempotency key from `payOrder.ExternalNumber`. A test URL field sits next to it, but nothing outside the class can choose which base the requests use. I'll make `_baseUrl` a public static field. The same thing is being done to the RechkaAI and call-analysis `_baseUrl` fields, the Ellaro `ApiUrl`, and the new static URL fields for Atol, Yandex OCR and Wazzup24. Keeping the field name unchanged means the only other edits are dropping `this.` at the two call sites, because a static member can't be reached through `this`.

The trade-off is that the value becomes process-wide. Overriding it for one company affects every instance, which is fine for pointing a whole environment at a test stand. I'm not adding a trailing slash, since both call sites append paths that start with "/", so any override has to be given without one. I should check how the test URL field is used and whether anything else in the project reads `_baseUrl`. A test should set the static field and confirm that the history and upload requests go to that base with the correct paths and query string.